A signal stored in the project as a blob is read as a waveform only when its blob type is one of a fixed list of waveform types. Any other type is read as a text definition. A WAV file stored under an unexpected blob type therefore fails to parse, or parses as garbage. This matters now that the multitone settings derive the selected signal's tones from the stored signal file. What the blob holds should decide how it is read, so that any wave file in the project loads as a waveform.

Today `ParseDefinitionInBlobHandle` checks `handle.Type` against the static `WaveformBlobTypes` array. On a match it calls `ParseWaveform`; otherwise it wraps the stream in a `StreamReader` and calls `ParseDefinition`. The blob type is metadata that can disagree with the content. The settings are about to call this method whenever `Signal` or `SignalHandle` changes while a signal handle is set, to fill the transient `MultitoneSignal`. A wrong guess would then quietly give null tones or throw. The file-path overload takes the choice of parser from its caller, but the blob path should decide from its content.

I'll sniff the first four bytes for the ASCII "RIFF" tag that starts every WAV. If the read returns fewer than 4 bytes, the blob is treated as a definition, and the definition parser will refuse it with its own error. I can't rely on the blob stream being seekable, so I won't rewind it. I'll open the blob a second time from `BlobStore` and hand that fresh stream to the chosen parser. With this check in place, the type array is unused and can go. `Encoding` needs `System.Text` imported, which I still need to confirm.

One edge case: a text definition that happens to begin with "RIFF" would be misrouted, but that is not a plausible CSV header. Tests should store a WAV and a CSV as blobs under a non-waveform type and check that each round-trips its tones. An empty blob should raise an APException rather than crash.